The Integration Builder works on an integration file, but the file model cannot yet do what the builder needs. An integration added to or swapped into a file does not know which file's group holds it, so tools that walk up the tree from an action lose their way at that point. The builder also needs the file to remove an integration, stop every run still going when the file closes, give a copied file fresh IDs throughout, and list the variables an integration can use: the file's built-in ones and the ones defined on the file.

Today `Replace` cancels the old integration, waits for it, and writes the new one straight into `Actions.Actions[index]`. `Add` clamps an out-of-range index to the end of the list and inserts straight into `Actions.Actions`. Both bypass the root action group. Now that `IntegrationAction` has a `Parent` that groups set when they take an action in, these paths leave integrations with no parent. Calls such as `FindRootIntegration` or `FindAncestor` then stop short.

For `Add` I hand the work to `Actions.Add(action, index)`, so the group sets the parent the same way it does everywhere else. The old clamp went with the direct insert, so I need to check that the group's indexed `Add` also appends for a negative or too-large index. `Replace` is different. It has to keep the slot and run its cancel-and-wait first, so a remove-then-add through the group is awkward there. I keep the direct assignment and set `integration.Parent = Actions` right after it. The setter is internal, which should be fine within the same assembly. `Remove` likewise goes to `Actions.Remove` and returns false when the file does not hold the integration.

`Close` runs `Actions.ForEach` and cancels each action. `ForEach` appears to visit nested actions as well, since the tests use it to find actions inside groups and cases, so a close reaches every running action. `GenerateNewGUIDs` sets a new file `GUID` and then walks `SelfAndDescendants` of the root group, giving every action a new ID, the group included. I make the per-action form static so the builder can also re-ID a pasted subtree that belongs to no file.

For variables, the built-in list takes the file name, name without extension, full path and folder from `SourcePath`. A null path becomes empty, and the folder stays empty then rather than asking `GetDirectoryName` about an empty string. The run-time variables (time, date and their parts, default printer, computer, user, application) get design-time values. I read `DateTime.Now` once so the hour, minute and date parts agree with each other. The default printer is left empty, and every entry is typed as string. The custom list is just `VariableInfo.FromDictionary` over the root group's `Private_VariableDictionary`. Ordering comes from a dictionary, so the builder probably should not rely on it.

Tests should pin down the following. After a file is loaded from XML, an integration's `Parent` is `file.Actions`. A replaced integration gets that same parent. `Add` with an out-of-range index appends and sets the parent. `Remove` returns false for an integration from another file. After `GenerateNewGUIDs`, no action keeps its old ID. The built-in list is well formed when `SourcePath` is null, and the custom list shows a variable set on the file.